On Linux under Mono, clicking a numeric column header in the stock, unfilled-order, day, condition-item, condition-sell and auto-trading grids does not order the rows by number. Values less than 1 apart, such as 0.25 and 0.5, keep their original order. The grids should sort numerically on every platform, and a second click should reverse the order.

Today the form relies on each grid's SortCompare handler, for example stockDataGridView_SortCompare and autoDataGridView_SortCompare, to compare numbers written as N0 text. Mono never raises SortCompare. Its own sort parses the cells but compares them through an integer difference, so 0.25 and 0.5 look equal and stay in place. Fixing the handlers would not help, because Mono never calls them.

So on Unix only, I hook each grid's ColumnHeaderMouseClick. For columns whose SortMode is Automatic, I sort through a Comparer that builds DataGridViewSortCompareEventArgs and calls the existing handler. If the handler leaves the pair unhandled, I fall back to a string compare. I track the last sorted column so a repeat click flips the direction, and I set the sort glyph to match. The sorting test then needs to include 0.25 and 0.5 and expect -500, 0.25, 0.5, 9,000, 10,000, 100,000, with 100,000 first after a second click.